When more than one handler subscribes to the body or header data-receive events, or to the body-loaded or header-loaded events, raising the event asynchronously throws, because BeginInvoke only works on a delegate with a single target. So a second subscriber breaks the notifications for everyone. Every subscriber should be notified asynchronously, however many there are, so that several listeners can follow the same connection's data and completion events.

In OnBodyDataReceive and the header counterpart, when invokeAsync is set, the code calls BeginInvoke straight on the event field (BodyDataReceive or HeaderDataReceive). The body-loaded and header-loaded raisers call BeginInvoke on BodyLoaded and HeaderLoaded whenever they are non-null, with no invokeAsync check. The existing comment already notes the flaw: BeginInvoke is valid only for a delegate with one target, so a multicast delegate with two or more subscribers throws. The fix is to take GetInvocationList() and call BeginInvoke on each entry, casting each one back to DataReceiveHandler or System.EventHandler. This keeps the asynchronous behaviour per subscriber and makes one handler's failure independent of the others. Falling back to a synchronous Invoke when several subscribers exist would change the threading contract callers rely on, so I am not doing that. The synchronous branches stay as they are.

The comment about the race between the null check and the invoke stays accurate. I'm leaving that race alone and only updating the comment's second sentence to describe the per-subscriber invocation. The async results are still discarded, and EndInvoke is never called. That matches the current code, though it probably deserves a look later. A test should subscribe two handlers to each of the four events, with async mode on for the data events, and check that raising does not throw and that both handlers run. A single-subscriber case should still work.